On product labels, a field that stands for a price type does not print that price type's price. The labels should print, for each price-type field, the value the label query returns for that price type, and an empty string when the database has no value. Every other field should keep printing as it does in the product list. This applies both to fields drawn as text and to fields 3 and 5, which are drawn as barcodes. Without this, labels meant for shelves or products carry the wrong prices or none.

Today both branches of the label drawing, the text branch and the barcode branch for fields 3 and 5, fill cgp.cgo.ss from CikkMezostrir_kegyseg(adat.id, cgp.re, afa, reszletes, false). That helper resolves a field by its list id. It probably has no knowledge of the per-price-type columns that the label query carries. My understanding is that Listaparamload names those columns artip_<id>, where the field id is the field's place in the list, but I still need to confirm that aliasing before relying on it. So the price-type fields come out wrong.

I'll add a small resolver and call it from both branches. It builds the column name "artip_" + id and scans the reader's columns by GetName. If it finds the column, it returns the value as text, or "" when the value is DBNull. If it finds no such column, it falls back to CikkMezostrir(id, re), so ordinary fields behave as in the product list. I prefer an explicit column lookup to asking for an ordinal and catching the error for missing columns. A per-field linear scan over FieldCount is cheap for a label row.

The signature takes afa from cgp.cgo, and reszletes and the new orszag from cgp.cgo.par, so callers don't need to change later, but the body doesn't use them yet. For the barcode fields, an empty result still means nothing is drawn and pos is left unchanged, which is the same path as before. A test should pin down three cases: a reader with an artip_<id> column returns its value, a NULL in that column gives "", and a missing column falls through to CikkMezostrir.